Cancelling the file dialog when importing persons, items or invoices should leave the current data alone. Today a cancelled import probably ends with the list replaced by an empty one, so the user loses what they had just by backing out of the dialog.

Each of loadPeopleFromFile, loadItemsFromFile and loadInvoicesFromFile builds a fresh BindingList and returns it whatever happens. A missing file shows "Soubor nebyl nalezen." and still returns the empty list. Closing the dialog without OK also returns that empty list, so the caller cannot tell "nothing chosen" from "nothing read". I'll make each loader return null when `result` isn't DialogResult.OK. A missing or unreadable file still gives an empty list, as the class comment says, and I'll extend that comment to cover the null case. I need to check how `result` is set when `system` is true: if no dialog runs on that path, it must still hold OK, or the system load would start returning null.

The callers that assign the result to Core.people, Core.items and Core.invoices need a look too. They should skip the assignment and the success message on null. A test should cancel all three imports and check that each Core list is the same instance, that listPrimary still shows the original items and that no message box appeared. For that, the UI harness has to press Cancel when fileToChoose is null.